Creating a work order is broken. The order service has two create endpoints with the same signature: an older one and a newer one that adds client-token deduplication and unit-of-work handling. The service should have one create operation. It must still require the "WorkOrder.Order.Create" permission. When the caller picks a dynamic form, it must still attach a form instance to the order and store any submitted form field values, filed under the current user's full name. Orders created through the newer flow should not lose their forms or their permission check.

OrderAppService is a partial class split across files, and each of two parts declares CreateAsync(CreateWorkOrderDto). The older one is tagged [Authorize("WorkOrder.Order.Create")]. It builds the order through _orderManager.Generate, then, if input.DynamicFormId is set, calls SetOrderFormInstance and pushes input.FormDatas through _formDataAppService.UpdateDataAsync. The newer virtual one hashes the input into a client token when none is given, builds the order, and saves it through _orderManager.CreateAsync inside a unit of work. It has no authorization attribute and does nothing with dynamic forms. Two members with the same signature in one class cannot both exist, so I keep the newer method and retire the older one.

The older method has two behaviours worth keeping. I move the Authorize attribute onto the surviving CreateAsync. I put the form handling inside the same unit of work, right after order = await _orderManager.CreateAsync(order) and before uow.CompleteAsync(). Then the form instance and the form data commit or fail together with the order they belong to. I pass the order the manager returned, because the comment warns it may be a different instance and the form instance has to be recorded on the saved order. In the other partial file, the old CreateAsync gives way to a private SetOrderFormInstance that creates the instance and records the form and instance ids on the order.

Edge cases. With no DynamicFormId, nothing form-related happens. With a form but null or empty FormDatas, only the instance is created. Each entry's ExtraProperties is turned into a dictionary without a null check, so I still need to check whether that collection can arrive null. I also need to look at where the client-token early return happens: a repeated request that returns the existing order must not create a second form instance. _formDataAppService is probably already injected into the partial class; I'll confirm. The using list needs Jalrinix.AbpExtensions.Users.Extensions for GetFullName and Jalrinix.DynamicForm.FormDatas for CreateFormDataDto. Imports the file no longer uses, such as the caching, form-scheme, order-log, task and Volo.Abp.Workflow namespaces, can go.

Tests should check four things. A caller without the create permission is rejected. Creating with a form id and field values leaves the order with a DynamicFormInstanceId, and the data is stored under the current user's full name. Creating without a form id creates no instance. A failure while writing form data leaves no saved order from that unit.